The tooltip helper only handles one case: a tooltip tied to a single window and element, always left-aligned, cached for the whole session. Several needs are not met. Some tooltips need a different text alignment. A tooltip whose text has been changed on the server keeps its old cached text until restart. Help texts for an area such as the Lohn-Monatsdaten windows should be written once and shared by every window in that area. Elements that carry a help text should show the help cursor so users can see that help is available.

Today SetToolTip builds its lookup key from the window's full type name, "#", and the element name. A variante above 1 adds a two-digit suffix. The same method then fills the shared _tooltips cache on the first call and builds the title and text TextBlocks, both with TextAlignment.Left hard-coded. Because the key is built and consumed inside one method, nothing can pass in a different key, an alignment, or a request to bypass the cache.

I plan to split the method. The key building stays in the public overloads. The cache lookup and tooltip construction move into a private SetToolTip(element, index, TextAlignment). The existing overload gains an optional int align that defaults to 0, which casts to TextAlignment.Left, so current callers keep today's look. New overloads cover the other cases. A refresh-state overload removes the window-based entry from _tooltips before delegating, which probably makes the core ask the server again. I still need to confirm that the core fetches on a missing key and not only when the whole cache is null. A category overload keys on MyGlobal.HelpCategory plus the element name, so all windows of that category share one entry, with left alignment. An image-type overload applies the normal tooltip and sets Cursors.Help when the type is Help. I prefer separate overloads over more optional parameters because each case reads clearly at the call site. Also, literal calls like SetToolTip(el, win, 2) still bind to the int overload as an exact match.

There are some edge cases. _tooltips can still be null when refresh runs, so the removal has to use a null-conditional. Refresh only drops the plain key, not one with a variante suffix. The category overload ignores parentWindow entirely. Outside this file, I need HelpCategory added to drateTro.Global.MyGlobal and a small DelLanguageSwitch class holding eImageType. Several files import both drateTro.Global and privoRo.Global. They probably then see MyGlobal as ambiguous and need a using alias to the right one. Which one each file needs depends on what it already uses, so I will check each of them.

Tests should pin down several things. The window key, with and without the "-03" style suffix, must be unchanged. A category key must look like "LohnMonatsdaten#EdtBemerkung". The alignment passed in must reach both the title and the text blocks, and the default must stay Left. Refresh must drop the cached entry and must not fail on an empty cache. The help cursor must be set only for the Help image type.